When an ATB battle is cleared, the result screen does not match what the player actually earned. The shown score and the level-up banner can be wrong or repeated, especially when the clear exp pushes the player over a level. The ATB result should show the exp that was sent as the score and exactly one correct level-up banner, just like the normal battle result.

In GameMainATB, ResultConnect works out _exp (for example 300 per broken part in one branch) and sends it, but it never stores that value in m_mission_exp. The class also declares its own public connectResult without override. It calls base.connectResult and then runs its own copy of the result flow: it saves, activates m_Result, calls connectResultDetail, adds the view_add_item_id item, and calls initResult. So the result screen is probably built twice, once by the base and once by this copy. That would explain stacked or wrong level-up banners. The score also depends on whatever m_mission_exp holds at that point.

My plan is to delete the ATB copy so that only the shared base flow builds the screen, and to set m_mission_exp = _exp in ResultConnect so the screen shows what was actually sent. I could patch the copy instead, but it would keep drifting from the base. I still need to confirm that the base connectResult saves and handles view_add_item_id the same way before I drop this version.

The existing boss test should start the player at 155 exp, which is level 4 and five short of level 5. After the clear, it should check that Exp is 165, that the Score text reads "10", that m_levelup has exactly one child, and that the banner text is "LEVEL UP 4→5\n". The mission clear and clear text checks stay in place.